When a scan error goes unresolved by every handler, the session ends, but the session's message says nothing about the cause. The errors that ended the session should be recorded as the session's message, so callers can tell why a scan stopped.

Today _ScanError raises the ScanError event to the handlers. If none of them resolves the error, it falls back to ResolveScanError with ScanEventArgs.EndSessionAction, and then clears _ScanEventArgs.ScanErrors. That ends the session, but the collected errors are cleared right after and never attached to anything. Anyone looking at the ended session therefore sees no reason for it. The errors are still available inside the unresolved branch, so that is the only place to capture them.

I'll call _ScanEventArgs.EndSession with "ScanError" and the ScanErrors joined by newlines, just before the fallback resolution and before the clear. Order matters here, because after Clear() the errors are gone. I also have to check what EndSession does alongside EndSessionAction, so the session isn't ended twice in a harmful way. The summary comment should also say that the errors become the message. A test should leave an error unresolved and assert that the ended session's message holds every error in order. It should also check that a resolved error does not set the message.